The UserItem singleton's achievement dictionary field and its public property are spelled "Achivement" instead of "Achievement". The misspelling makes the API harder to search for and read. The names should be spelled correctly while the storage and behaviour stay exactly as they are.

UserItem holds a Dictionary<int, AchievementItem> in a private field, mAchivementDic. A public AchivementDic property with a plain getter and setter wraps it. The element type AchievementItem is already spelled correctly, so the typo stands out next to it. I want to rename the field to mAchievementDic and the property to AchievementDic. The getter and setter stay trivial pass-throughs, so nothing else changes.

The property is public, so every caller elsewhere in the project that reads or assigns UserItem.Instance.AchivementDic (or however the singleton is reached) breaks at compile time. I still need to search the whole project for "AchivementDic" and update those references together with this file. I should also look for any string-based lookup of the property name, such as reflection or serialization by name, which a compile won't catch. The field is private and not marked for serialization here, so it probably has no saved-data impact. Still, that's worth a quick check. A clean build plus a smoke test of the achievement screen covers it.